In the daily reward cell setup in `DailyScript`, the local variable that holds the "amount" label is called `num`, so the code doesn't match the child it looks up. We want the variable to be named for what it represents, so the reward setup is easier to read and maintain. Nothing visible should change.

The setup code looks up the "amount" child, adds a `FontHelper`, and sets its text to `value.ToString()`. It then colors that label in each of the three branches: white when `day < today`, `todayColor` on the current day, and white again otherwise. The reference is stored in a local called `num`, which doesn't match the object name "amount" or its role as the reward quantity, while `title` is named after its child. That mismatch is the only problem, and it is purely about readability.

I'll rename the local to `amount` at its declaration and at every use: the FontHelper addition, the text assignment, and the three color assignments. It is a local inside this method, so nothing outside it refers to it and no other file needs changing. Every lookup, sprite, color, and SetActive call stays as it is. A test, if any, only needs to confirm that each branch still shows the same text and colors as before.